When reading the active tool diameter offset number or tool length offset number for a path, the value gets thrown away if there is no previous offset recorded for that path, or if the previous-offsets dictionary is missing. The number read from the controller should be kept, and a missing previous value should count as absent rather than as a failure.

In both the diameter and length offset blocks, after `focusWrapper.SetPath` and reading the active offset number into `sNumber`, the code looks up `prevOffsets[sPath]`. That indexer throws KeyNotFoundException on the first read for a path. When `prevOffsets` is null it throws NullReferenceException. Either exception lands in the surrounding catch, which overwrites the number already read from the controller with the unknown value. The failure is not in reading the controller at all. It comes from consulting history that legitimately may not exist yet.

I will replace the indexer with a null check followed by `TryGetValue`, so `prevValue` is simply null when there is no dictionary or no entry. I am not adding a special catch for those exceptions, because that would still abort the try block and discard `sNumber`. The same fix goes into both blocks, since they share the pattern. A test should cover three cases for each offset kind: first read for a path, null `prevOffsets`, and an existing entry. In each case it should confirm that the reported number is the controller value, not unknown.